The admin database data-access classes carry clutter: an unused `System.Data.Objects.SqlClient` import and redundant `this.` qualifiers on `Context` when saving service orders. I want these cleaned up so the layer reads consistently with the rest of the code and is easier to maintain. Behaviour must stay the same.

In the service-order save method, `this.Context` is used to add the order to `service_order_tab`, to call `SaveChanges`, and to detach the order in the catch block before rethrowing. Elsewhere in the namespace, queries use plain `Context`, so the `this.` prefix is only stylistic noise. The file also imports `System.Data.Objects.SqlClient`, which nothing in it seems to need; `SqlFunctions` would be the usual reason for that import, and I should confirm no call to it remains before dropping it.

I'll strip `this.` from those three calls and remove the import, leaving the add, save, detach-on-failure, rethrow flow and the null checks on `order` exactly as they are. Alongside, a sibling data-access file loses unused `using` lines, and there I fully qualify `CloudAdminUtil.ServiceInstanceStatus` instead of importing the namespace. Building the project is the main check. Existing tests should still show a failed save leaves the order detached.